Several controls on the StarterView main form still have designer default names such as groupBox1, groupBox2 and toolStripMenuItem5, or misleading ones such as btnParamSearch for a tab page and grpPersions for a typo. The code is hard to read and maintain. Give every control a name that says what it is and does.

The form's code-behind refers to controls only by their designer names. When the log view is shown, it makes groupBox1 and groupBox2 visible. After a parameter file loads, it shows toolStripMenuItem5, and that item is the parameter save command. Nothing in these names says that the group boxes hold the column selector tree and the event-type checklist, or that the menu item saves. The problem is readability only, so behaviour should stay exactly the same.

I'll rename the fields in the designer declarations and in InitializeComponent: grpColumnSelection, grpEventTypeFilter, saveToolStripMenuItem, tabParamDetail, tabParamFilters, grpPermissions, rdoReadOnly, tabRTU, tabTCP, and the others. I'll update every code-behind reference in the same pass, including the visibility toggle near the registry code and the value-editor callback. Stale names break the build, so the compiler will catch any I miss. Event handler names tied to the old names probably need a check too. No new test is needed, but a quick manual check should confirm the log tab still shows both group boxes and the save item still appears after a parameter file loads.